The hint-hiding and tap-tracking code on the part script uses names that say nothing: a method called `ffde` hides the "select the right part" hints, `fd` hides the shop prompt, and `cn0` counts first taps to stop a part blinking. Anyone reading the many level branches has to look these up each time. The doc comment on `Start` is also wrong: it claims `Start` runs even when the component is disabled. Please give these descriptive names and correct the `Start` comment. Gameplay, delays and hint behaviour must not change.

Right now every wrong-tap branch in the level chain turns on `selectRight`, and in some levels `oldselectRight` as well. It then calls `Invoke("ffde", 3f)`, or `Invoke("ffde", 5f)` in level 27, and the fallback `else` branch does the same. `ffde` turns both hint objects off. When a tap comes before purchase, the update path shows `purchaseFrom` and schedules `Invoke("fd", 8f)`, and `fd` hides it. In `materialchange`, the `cn0 == 0` condition controls the blink, and `Update` increments `cn0` on the first tap, when `clicked` flips to false. None of this logic is broken. The names just hide what it does, and the comments already have to explain them.

The fix is a pure rename. `ffde` becomes `hideSelectRight`, `fd` becomes `hidePurchaseFrom`, and `cn0` becomes `tapcount`. The comments that mention the old names get updated to match, including the note about repeated wrong taps each scheduling their own call and the material-blink summary. Separately, the `Start` summary is wrong about Unity's lifecycle. `Start` runs when the component is first enabled, not regardless of its enabled state. I'll reword that sentence and keep the part about resetting the purchase gate on each scene load.

The main risk is that `Invoke` takes the method name as a string. The compiler won't flag a stale `"ffde"` or `"fd"` literal. At runtime Unity would simply fail to find the method, and the hint or shop prompt would stay on screen. So I have to change every `Invoke` string in this file together with the method declarations. That covers all the level branches up to 31, the final `else`, and the purchase path. I considered switching to `nameof(hideSelectRight)`, which the compiler would check. It's tempting, but I'll keep string literals so the change stays a straight rename in the file's existing style. Before finishing I'll search the file for any leftover `"ffde"`, `"fd"` or `cn0`. Other scripts might reach these methods by name through `Invoke`, `SendMessage` or animation events. That probably isn't the case, but it still needs a project-wide search before I rely on it.

Edge cases should behave exactly as before. Repeated wrong taps still queue independent delayed hides, because I'm not adding `CancelInvoke` or de-duplication. Level 27 keeps its 5-second delay and the shop prompt keeps its 8 seconds. Levels that only activate `selectRight` still rely on the hide method turning off both objects, and that stays true. `tapcount` keeps its type, its initial value of 0 and its single increment site. It is also a private instance field, so no serialized inspector data depends on its name. `fd` stays private, and `ffde` keeps its implicit private access.

Nothing else in the class should need to change. The access modifiers, the method bodies and the order of statements in `Update` all stay as they are. I'll also leave the debug `print` in `materialchange` untouched.

For verification, a play-mode test should tap a wrong part in a level that uses both hint objects, in one that uses only `selectRight`, and in level 27. It should then check that the hints are inactive after the respective delay. A second case is tapping a part before purchase: `purchaseFrom` should be active immediately and inactive after the 8-second delay. A third checks that a part stops blinking after its first tap, with its material staying on `BodyColorMat[1]` instead of being overwritten by the blink.